The map name used for snaps is only worked out in some paths. On the first snap of a map it is set only after the user confirms the setup dialog, so anything that needs it while the dialog is open, or after a cancel, sees an empty or stale name. The name should be known as soon as MapSnap starts, whether or not the map was snapped before.

Right now s_MapName is set in two places, and the code is the same in both. It runs CleanInput on the active document's name, then cuts off the last five characters with Substring to drop ".mmap". In the branch where the central topic already has the s_MapSnapUri attributes namespace, this happens just before sub_CreateMapSnap. In the other branch it happens only inside the check that frm_MapSnap.ShowDialog() returned DialogResult.OK. So while the dialog is open, and after a cancel, s_MapName still holds whatever it held before, possibly a name from another map. Rather than add a third copy or pass the name into the form, I will compute it once, right after the early-exit guard and before the namespace check. Both branches then share it and the duplicate goes away. I will keep the comment about the ".mmap" assumption with the moved code.

One edge case moves with it. If the cleaned name is shorter than five characters, Substring throws. In the first-snap path that now happens before the dialog appears, not after OK. This is probably fine, since saved maps end in ".mmap", but unsaved or odd names need a look. A test should check that s_MapName is the stripped, cleaned name in both branches, that it is set before the dialog shows, and that a name like "My Map.mmap" gives "MyMap".